The track panel needs to keep building its node tree now that the shared Tree type takes an extra constructor argument. Panels should show the same nodes, nesting, sort order and blinking behaviour as before, so nothing visible changes for users.

Today the panel sorts listNodes with TrackPanelNode.SortNodeList and then builds trackTree with only two selectors, NodeId as the key and ParentNodeId as the parent, with RecursiveChecking on. After that it adds the nodes, updates pulse states and enables pulsing if anything blinks. The Tree constructor this code relies on probably now expects a third argument, so the call has to change. I will pass null, since the panel has no need to set that option. The list is already sorted, and the panel wants the tree to keep that order.

I still need to confirm in the Tree type that null really means "use the default" and not "no key" or "no root". Other call sites of the constructor probably need the same update. A test should check that a sorted set of panel nodes, including nested parents and a null ParentNodeId, gives the same hierarchy and order as before. It should also check that the blinking state still turns pulsing on.